The ColumnType enum members are being renamed to match their CLR counterparts. Measure becomes MeasureValue, Text becomes String, Numeric and Decimal become Double, and Time becomes TimeOfDay. The IFC export module still refers to the old Measure member, so it no longer compiles. It has to use the new name while keeping its current behaviour.

In the IFC export code, two Select Case blocks branch on the column type with Columns.ColumnType.Measure. One handles single measure values, where it casts the cell value to CellValues.MeasureValue. The other handles aggregates, where it casts to CellValues.MeasureValueList. Once the enum member becomes MeasureValue, both references break. The other cases in these blocks (Reference, Logical) keep their names. The only edit I need here is the member name in those two Case labels, and the bodies stay the same. I am not adding an alias or an obsolete Measure member to the enum, because the other callers are moving to the new names anyway.

The renamed members' ToString output changes. The CellSorting parser matches on ColumnType.X.ToString.ToUpper, so any saved sort settings that contain "MEASURE", "TEXT", "NUMERIC" or "TIME" probably fall through to String now, and that needs a look. A test should export a model that has a measure column, both a plain one and an aggregated one, and check that the values are written as they were before the rename.